Two schema conversions have no tests pinning their behaviour. Going from 4.0.3 to 4.1.1, an integer in a CAN cluster such as SPEED may be written with an upper-case hex or binary prefix (0X…, 0B…). Such a value has to be read as a number, so that SPEED becomes the right BAUDRATE and back again. A value that is not converted has to keep its text unchanged. Going from 4.3.0 to 4.2.2, application partitions that sit on the same ECU partition should fold into one SW mapping. A component mapped by several of them should appear once, and an emptied existing mapping should disappear.

The conversion test class already has a Convert helper. It wraps children in a document of the source schema, converts it to the target schema and returns the root. Names lists the child element names under the namespace Ns. With these I can check both behaviours against small inputs. I don't need to build whole models.

The first concern is how 4.x integers are parsed when a value is converted between units. SPEED holds kbit/s and BAUDRATE holds bit/s, so 4.0.3 to 4.1.1 multiplies by 1000 and 4.1.1 to 4.0.3 divides. The schema's integer form allows a 0x or 0b prefix, and I expect upper-case letters to be allowed as well. If the parser only recognises the lower-case forms, 0X1F4 probably either fails or is taken literally. That would give a wrong baud rate or drop the value, so the parsing code still needs a look. I want SPEED 0X1F4 (500) to become BAUDRATE 500000, and BAUDRATE 0X7A120 (500000) to become SPEED 500. I take the approach of reading the prefix without regard to case and writing the converted result as plain decimal. Keeping the prefix on output is an alternative, but the expected BAUDRATE is plain decimal, and decimal is the unambiguous form.

Numbers that are not converted are the edge case. ABS 0B11 sits beside SPEED in the same conditional. It has to come out as 0B11, not as 3. Only values that actually change may be rewritten, and normalising every integer would be wrong. I put ABS in the same input as SPEED. That way one assertion over all children checks that the conversion touched SPEED only and left the rest, order included.

The second concern is 4.3.0 to 4.2.2. In that direction, application partitions mapped onto ECU partitions have to be turned back into SW mappings. My input has one mapping that puts partitions A1 and A2 on /E/Ecu/Part. It also has two SWC-to-application-partition mappings that both point at the same component /C/A, and an existing SWC-TO-ECU-MAPPING named Old that already lists that component. The risky parts are these. Per-partition output would produce two SW mappings for one ECU partition. Concatenating component references would list /C/A twice. Adding a new mapping without taking the component out of Old would map it twice. The wanted result groups by ECU partition and builds one new mapping. That mapping holds the distinct components and takes each of them out of any existing mapping. An existing mapping that is left with no components is then removed.

The test asserts that SW-MAPPINGS contains exactly one element. Its children must be SHORT-NAME, COMPONENT-IREFS, ECU-INSTANCE-REF and PARTITION-REF, in that order. Having a single element proves that Old went away and that no second mapping was made. The order of child names checks that the new mapping is well formed in the 4.2.2 sequence, with the ECU instance presumably derived from the ECU partition's parent path. I leave the exact reference values to existing tests and keep this one about structure.

Both tests ignore the warnings output, because neither case should be lossy. Other parts of the project are changing at the same time: catalog paths with spaces, and AUTOSAR 3 module definitions in sub-packages. Those are covered by their own tests. This class only gains the two conversion cases, placed next to the existing conversion tests.